In the DeltaChangeRelationship wrapper, getAttr returns normally even when the native call has raised an error. Every other attribute wrapper in the class surfaces such failures as managed exceptions. getAttr should behave the same way, so callers do not get a bad OdRxValue and a leftover exception that goes unreported.

Right now getAttr picks the explicit or the virtual P/Invoke entry, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue with ownership set to false and returns it. It never checks SWIGPendingException. If the native side sets a pending exception, the caller gets a possibly invalid value. The pending exception also stays queued and may later be thrown from some unrelated call. The comment above the method admits it differs from the other attribute wrappers.

The fix is the usual pattern: after the call, if SWIGPendingException.Pending is set, throw what Retrieve returns. I check after the value is built so the call order matches the other wrappers. The wrapper does not own the value, so dropping it on throw leaks nothing. The comment needs to say the method now matches its siblings. A test should make the native getAttr fail, for example with an unknown attribute name if that raises an error. It should check that a managed exception comes out of getAttr, and that the next wrapper call does not throw a leftover one.